When the player opens the settings menu and turns effects off, the title screen's voice line keeps playing. Turning off effect sounds should silence every effect channel that is already playing, voices included, so the setting takes effect immediately.

Right now `StopEFT` in `csSoundMng` gets its sources by calling `GetComponents<AudioSource>()` on the object tagged "AppMng". It then stops each one. The title's voice plays on `Channel_32`, which is probably one of the sources held in `m_AryAudio` rather than a component on the AppMng object. That would explain why it is never reached and keeps playing. The fix is to build the list from `m_AryAudio`, skipping entry 0, which is the BGM channel, so that entries 1 through 33, the effect channels, get stopped. I filter by comparing each source to `m_AryAudio[0]` instead of indexing from 1. That leaves BGM alone only while it stays at entry 0, so I still need to check that entry 0 really is the BGM channel everywhere.

The menu test should confirm that `Channel_32` is playing when settings opens and has stopped after the toggles are clicked. The existing checks on `Channel_0` stay as they are.